When five placers on either end of the domino chain become disabled, the chain rearrangement is supposed to happen once. Today it can run repeatedly in the same pass, once for every later placer the loop visits while the count sits at 5, which probably shifts the chain more than intended. It should fire exactly once, at the moment the count reaches five.

The placer loops for both ends increment pip_1_Counter or pip_2_Counter when a placer has a collider, is not named "Main" or "UpAux", has its collider disabled, and the end tile of GameInfo.chainList is not a double. The check against 5 and the call to GI.RearrangeChain sit after that block, still inside the loop. Once the counter hits 5, every remaining iteration that does not increment it sees 5 again and calls RearrangeChain again. The comment above the first check claims it fires once, which the code does not honour. If the counters persist between calls rather than being reset, later passes would probably fire as well; I need to check where they are initialised.

The smallest fix is to nest the equality check inside the increment branch, so it only runs at the moment the count changes and can match 5 only once as it rises. I could add a guard flag instead, but moving the check needs no new state. I'll update the comment to match and do the same for pip_2_Counter. A test should have five qualifying placers followed by non-qualifying ones and assert that RearrangeChain runs exactly once per end.